Custom blueprints come out with mismatched names. A trigger blueprint's .utt file is named after its tag, while its resource name comes from the resref, so the two disagree whenever the caller passes different values. A new item blueprint gets its tag and template resref from the base resref, while its file and resource name use the numbered resref. Each blueprint's file, resource name, tag and template resref should agree, so lookups by resref find the right blueprint.

In the trigger creation path, both branches build the blueprint's DirectoryResourceEntry from sTriggerTag + ".utt". One branch writes to the module temp directory and the other to the campaign repository. The code's own comment says ResourceName is set from sResRef, so any caller passing a tag that differs from the resref gets a file whose name does not match the resource it claims to be. The item path has the mirror problem. After CopyFromTemplate, Tag and TemplateResRef are set from sResRef, but per the comment the file name and ResourceName use strResRef, the numbered variant. Two items made from the same base resref would probably share a TemplateResRef while living in different files.

I will name the .utt file from sResRef in both trigger branches rather than changing ResourceName to follow the tag. The resref is the identity the toolset and scripts resolve blueprints by, and a tag is free text that need not be a valid or unique file name. For items, I will set Tag and TemplateResRef from strResRef so all four names follow the numbered value. This changes the item's tag, and any code that later finds the item by its un-numbered tag still needs a look. A test should create a trigger with a tag different from its resref and check that the file name matches the resref. It should also create an item whose resref gets numbered and check that the tag, template resref and file name all agree.